Some local variable and parameter names in the license installer are vague or break C# naming conventions. Examples are a language ID stored in `number`, and a constructor parameter named `RegKeyResponse` exactly like its type. Rename them so each name says what it holds. Behaviour must not change.

At startup the code looks up the current UI culture's English name in `Localizator.Instance.LanguageDictionary` and puts the result in a local called `number`. It then passes that local to `ChangeLanguage`. The value is a language ID, so `number` hides what it is. I rename it to `languageID`. The `TryGetValue`/`ChangeLanguage` sequence stays exactly as it is. When the lookup misses, the out value is still the int default, and the comment about falling back to the first language still describes that. I leave the call's return value ignored, because changing that would change behaviour.

In the same cleanup in the form file, the `Main` constructor's parameter becomes `regKeyResponse`. The click handler's `s` becomes `sender`, `from` becomes `fromName`, and the registry `keys` array becomes `installPaths`, with the redundant temporary removed. These are all local renames, so no callers need to change. No new test is needed. Existing behaviour, such as language selection for a known and an unknown culture, should simply stay the same.